The measurement-assignment code compares against bare numbers. Index 9 stands for temperature and 10 for the totalizer, and elsewhere 1 and 2 pick the flow and volume channels. Reading the analog-output handler or the four Messwert combo handlers, you cannot tell what "!= 10" means without tracing through GetZuordnungString. This makes the min/max visibility logic and the temperature-only restriction on the analog output hard to review and easy to break. The assignment indices should read by name throughout this form, in the same way as the other files that work with them, and behaviour should not change.

This form handles the analog-output temperature combo and the four measurement combos. In cbo_AnaOut_Temperatur_Zuordnung_SelectedIndexChanged, the handler compares the selected text with GetZuordnungString(9). If they match, it colours the label black, stores the index in Konfig.ZuordnungAnalogausgang2 and refreshes the units. If they do not match, it forces the text back to GetZuordnungString(9). Each of the four Messwert handlers takes the index from GetZuordnungIndex, stores it in ZuordnungMesswertN, and calls MinMaxEinAusblenden(true, …) when the index is not 10. The code does not say that 9 is temperature or that 10 is the totalizer. A reader has to infer it from the label name or from the Totalisator reset buttons passed as the last argument.

The same magic numbers are spread across the project. The measurement-value class checks 10 in its Min/Max getters, in ReadMax and ReadMin, and in the 1600000 cap. It checks 9 for the "---" display above 599. Form1 checks 9 for the two's-complement correction and 10 for the header columns. The defaults routine uses raw indices for the assignment, medium and unit combos. I'm naming all of these together, so this form should use the same names. The assignment constants are TEMPERATUR and TOTALISATOR, and they live on Form1. This file reaches them as Form1.TEMPERATUR and Form1.TOTALISATOR, the same way the measurement-value class does. I could add a local enum or private constants here, but that would be a second source of truth for values the device protocol defines. Keeping one definition on Form1 avoids that.

The constants must keep exactly the old values, 9 and 10, because the indices are compared against bytes (zuordnungIndex is a byte) and are stored in the configuration. GetZuordnungString takes a byte, so the constant has to be a byte or implicitly convertible to one. A const of type byte, or an int const with value 10, will fit. I still need to check how Form1 declares them so the call to GetZuordnungString and the byte comparison compile without casts. The analog-output handler names TEMPERATUR twice, once in the comparison and once in the reset. Both must change together, or the guard and the fallback could drift apart.

No behaviour should change, so the replacement has to be mechanical: every occurrence of 9 in the analog-output handler and every 10 in the four Messwert handlers. I'll search the rest of this file for other raw 9s or 10s that mean assignments. I'll also make sure I don't touch unrelated numbers, such as label numbers or digit counts.

For tests, I want a few things pinned down. Choosing the totalizer in any Messwert combo must still take the totalizer branch, and any other choice must still call MinMaxEinAusblenden(true, …) with the right controls. Choosing something other than temperature on the analog-output combo must snap it back to the temperature string and leave Konfig.ZuordnungAnalogausgang2 unchanged. A small assertion that TEMPERATUR equals 9 and TOTALISATOR equals 10 guards the protocol values.